In the Util class, statement kinds are compared against bare integers such as 7 and 20. That makes the code hard to read and easy to break if the kind numbering ever shifts. The checks should use the named kind constants, and their behaviour should stay exactly as it is now.

There are two checks in Util that compare a Kind to a raw number. One helper has a body with exactly one statement and checks that statement against 7 before casting it to AptReturnStatement. The other, isForInit, checks whether the variable's parent has Kind 20 before looking at the grandparent for a loop statement. A reader has to know on their own that 7 means a return statement and 20 means a declaration statement. The cast to AptReturnStatement depends on that mapping being right.

I'll replace the numbers with AptObject_Fields.RETURN_STATEMENT and AptObject_Fields.DECLARATION_STATEMENT. I could switch to type tests like the existing "is AptLoopStatement" check, but Kind comparison is what this code already does and the constants keep that meaning directly. I still need to confirm the constants really equal 7 and 20. If they do, behaviour is unchanged. Existing tests for the return-expression helper and isForInit should keep passing. A small check that the constants have those values would pin the equivalence down.